When a profile's key colours are applied, a key that has been switched off still gets its colour from the colour data, so it lights up in the UI. Keys that are switched off should stay in the off colour, so the display matches their actual state.

Today `SetKeyColors` turns the incoming `KeyColorData` into a dictionary keyed by `Index`. For each key in `Keys`, it sets `LedColor` to the matching `SelectedColor`, or to `DefaultColors.OFF_COLOR_UI` if there is no entry. It never looks at the key's `On` state, so a key switched off by the user is given its stored colour again whenever colours are reapplied. The fix is to make the off state win: a key gets a colour from the map only if it is not switched off. Otherwise it falls back to the off colour.

`On` is probably a nullable bool, so I test `key.On != false`. That keeps the current behaviour for keys whose state is null or true, and only `false` forces the off colour. This is narrower than checking `== true`, which would wrongly dim keys with an unknown state. I'll add a doc comment stating the rule. A test should cover a key with `On == false` that has a colour entry, checking it ends up with `OFF_COLOR_UI`. It should also check that keys with null or true state still take their mapped colour.